The feedback window's code is harder to read than it should be. The reset-feedback handler uses names like `string_cfgFilepath` and `sHandlecfg` that say little about what they hold. The single-instance check in the startup code names the mutex flag `running`, which reads as the opposite of what it means. There is also some needless ceremony: an extra string conversion before calling into the page, and a temporary variable in the URL builder. I want this tidied so the intent is obvious, with no change in behaviour for users, the page or the config file.

When the window receives `Fb_Reset_Feedback_Handle`, it builds a path in the temp folder from `m.WParam` plus ".cfg". If that file exists, it reads the file, splits the text on spaces, and walks the tokens. For each switch it knows (`/userName`, `/email`, `/clientSign`, `/uid`, `/pid`, `/theme`), it takes the next token as the value, inside a try/catch. The logic is fine. The names are the problem. `string_cfgFilepath` carries a type prefix that adds nothing, and `sHandlecfg` is unclear: it holds the split command-line-style arguments from the config file, not a handle. I'm renaming them to `cfgFilePath` and `cfgArgs`, and every use inside the loop and the cases follows.

The startup code has the same kind of issue with higher stakes. `new Mutex(true, name, out running)` fills that out parameter with whether this call created the mutex. So `running` being true means no other instance was there, and `if (!running) return;` reads like "exit if not running", which is backwards. Renaming the flag to `createdNew` matches the framework's own meaning: `!createdNew` means another instance already holds the mutex. The comment about the static field keeping the mutex alive stays as it is.

Two smaller things. First, the web-app-invoke handler passes `args.Json.ToString()` to `CallJsInvoke`. I'm passing `args.Json` directly. That only makes sense if `Json` is already a string, or if `CallJsInvoke`'s parameter takes it with the same result. I need to confirm the property's type before relying on that. If `Json` is a string, there is one difference: with the call removed, a null `Json` would go into `CallJsInvoke` as null instead of throwing at that point. The existing guard only checks `e.Action` and `args`, so I should look at how `CallJsInvoke` copes with a null argument. Second, `GetParam` stores the formatted URL in a local just to return it. Returning the expression directly keeps the same format string and the same `WebUtility.UrlEncode` calls for user name, email, pver, did, pid, theme, uid and lang.

I'm not reworking the parsing itself. The repeated try/catch blocks could become a dictionary lookup or a shared helper. A switch that is the last token would still hit an out-of-range read that the catch swallows. Values containing spaces would still split wrongly. Those are behaviour questions, and mixing them into a naming cleanup would make both harder to review. This pass keeps every branch, every log message and the order of assignments as they are.

Nothing outside these spots should need to change. The renamed items are locals and an out variable, so nothing else can refer to them. I'll still search for stray references in case something was copied elsewhere.

For checking, the aim is to show that behaviour is the same. A reset with a config file containing each switch should set the same fields and write the same log lines as before. A trailing switch with no value should still be caught and logged, not crash. `GetParam` should produce exactly the same string for a fixed set of field values, including characters that need encoding. A WS app invoke should deliver the same JSON text to `WSAppInvoke` in the page. Launching a second instance should still exit quietly while the first keeps the mutex.